When the action run while processes are stopped during a Restart Manager session fails on every retry, the failure is silently swallowed and the caller is told there was no error. Callers need to know the action never succeeded. The restart should still happen, but the final failure should come back through the error output, or be thrown when the caller asked for throwing.

Right now the method wraps stoppedAction.Invoke(handle) in a retry loop that decrements retryCount, logs a warning, sleeps RetryTimeout and tries again. If every attempt fails, the exception is simply dropped. The processes are still restarted, RmEndSession runs in the finally, and at the end error is unconditionally set to null. A caller has no way to tell that its action never ran to completion. The comment even documents this as "no error is reported", so it is deliberate, but it hides real failures.

I want to keep the existing flow, including the restart and session cleanup, and only keep the exception from the attempt that drives retryCount to zero. I declare a local before the try, set it in the catch when retryCount reaches 0, and after the session has ended I assign it to error. I throw it only when throwOnError is set. Throwing from inside the loop would skip the restart, so I don't. Earlier failed attempts followed by a success leave error null. The comment also needs updating. Tests should cover three cases: every attempt failing gives a non-null error with throwOnError false and throws with it true, and a late success gives null. Callers that relied on error always being null probably need a look.